ComputerKey and the other small computer-prop scripts are full of `base.` and `this.` qualifiers and explicit `new TweenCallback(...)` wrappers. These add noise and make the scripts harder to read. The scripts should be tidied to plain idiomatic C# without changing how any key, antenna, disk or button behaves.

In ComputerKey, Init caches the local position into basePos. OnMouseDown kills any running "buttonPunch"+name tween, pushes the key back along local Z by punchAmnt over 0.07s, and then calls GoBack. GoBack tweens the key back to basePos over 0.15s under the same id, and a sound also plays in OnMouseDown. Every access goes through `base.transform`, `base.name` or `this.field`. None of these qualifiers is needed, because there are no locals or parameters here that shadow those members. `new TweenCallback(this.GoBack)` is also just the long form of a method group conversion, so `OnComplete(GoBack)` compiles to the same delegate.

Since this is purely cosmetic, I keep every tween id, duration, ease, snapping flag and sound call exactly as they are. The per-key id built from `name` still has to stay unique per object, so the kill-then-restart logic keeps working. I'm doing the same cleanup in ComputerAntenna, ComputerDisk and ComputerOnOffButton for consistency. No behavioural test should change. A quick play-mode check that the key punch and its return still look the same is enough.